The native helper structs that the request parser works with have names that say nothing: three one-handle wrappers called be, bf and bg, plus a RequestParsingContext that sits alone in a namespace called a. Anyone reading Module's handle helpers or the multipart parsing code has to cross-check a struct file to learn which handle holds a file stream, a text buffer or a multipart element. The types should carry descriptive names, and the context should sit beside the other native structs. Memory layout and runtime behaviour must stay exactly as they are.

Module has three families of overloaded helpers: AllocateHandle, FreeHandle, SetTarget, GetTarget and ConvertTarget. Each family works on a pointer to a struct that wraps one 32-bit GCHandle. The be overloads return FileStream, bf returns StringBuilder and bg returns ELVOZA.MultipartContentElement, so the pointer type is the only thing that tells them apart. Around these, GetStage, SetStage, GetFileStream, GetHeaderBuffer, LeaveStage and HandleSplit take an a.RequestParsingContext*. They read the stage at offset 0 and fetch handles from fixed offsets, 16 for the file stream and 20 for the header buffer. The code gives no clue to what be, bf and bg mean, so every reader has to look up what each one wraps.

I'm renaming the wrappers after what they hold: FileStreamHandle, StringBuilderHandle and MultipartContentElementHandle. I'm also lifting RequestParsingContext out of namespace a into the global namespace, where ELVOZAPipe and the wrappers already live. Nothing else in that namespace seems to justify it, and the a. prefix is just noise at every call site. Another option is to keep the namespace and add using directives or aliases. That would hide the prefix in some files but leave the meaningless names in place, so I don't want it. A bigger rework would replace the raw offset reads, such as (byte*)p + 16, with typed field access through m_file and m_text. That is worthwhile, but it is a separate change that could move behaviour. This change should be a pure rename.

The struct layout must not move. RequestParsingContext uses LayoutKind.Explicit with m_stage at 0, m_element at 4, m_packet at 8, m_file at 16 and m_text at 20. Module's helpers and the parameter writers cast to those exact offsets, so the FieldOffset attributes carry over unchanged. Only the field types get renamed. Each wrapper still holds a single int m_handle, so its size and the way FreeHandle zeroes it stay the same.

Overload resolution is the subtle part. The AllocateHandle/FreeHandle/GetTarget/ConvertTarget groups differ only in the pointer parameter type, and SetTarget also differs in its target type. After the rename they still have three distinct pointer types, so the compiler picks the same overload at every call. I also need to check that nothing else in the global namespace is already called RequestParsingContext or any of the three new names. A clash there would either fail to build or, worse, bind to the wrong type.

Other places have to follow. The struct definitions and their header comment need updating. PutTextParameter and PutFileParameter take the context pointer and cast p + 4 to the element wrapper, so they need the new names. parseRequestCore declares the context, takes its address and calls AllocateHandle on &c->m_element and &c->m_file, so it changes too. I'll grep for any remaining a. or be/bf/bg references, including in comments, so the old names don't linger. The SetStage and LeaveStage comments describe stages by meaning rather than by type name, so they stay as they are.

For tests, the most useful check asserts the field offsets and overall size of RequestParsingContext, so the rename can't shift the layout unnoticed. Beyond that, a round trip through AllocateHandle, SetTarget, GetTarget and FreeHandle for each wrapper should confirm the right managed type comes back and the word ends up zeroed. Finally, a multipart parse that produces both a text parameter and a file parameter should behave exactly as before.